Two bugs in the shared web-object code. Color properties read from ViewState always come back as their default, even after a color has been stored. Appending an item to a web-object collection (index -1) returns -1 instead of the position where the item actually landed. Both should report the real value.

The color getter pulls `this.ViewState[id]` and returns `def` unless the result is an `int`. It then casts that result to `System.Drawing.Color`. So an int never survives the cast, and anything else is rejected by the check. If colors are stored as `Color` values, which I should confirm in the matching setter, the getter always falls back to the default. The right fix is to test for `System.Drawing.Color` so the check and the cast agree. Converting from an int is the other option, but it would not match what the setter stores.

In the collection insert, an `index` of -1 means append. `List.Add` returns the new position, but the code ignores it. So `OnInsertComplete` gets -1, and the caller gets -1 back. I'll assign the result of `List.Add` to `index`, and fix the comment that describes the old return value. Tests should check three things: a stored color reads back unchanged; a missing or non-color entry gives `def`; and appending returns the item's real index, while an explicit insert returns the index that was passed in.